The messaging page no longer builds. Its partial class is spread over several files, and two of them each declare a parameterless constructor. A third declares one that takes the view model. The recipient lists also point at template loaders that do not exist, while matching template builders are already defined elsewhere in the class. On top of that, the Group, From Number and Organization Override controls have change handlers that copy values the two-way bindings already push. The page should compile, be built in one clear way with its view model bound, and have each control update the view model by a single route.

The page is a partial class, and three parts each declare a constructor. One takes a MessagingViewModel, calls InitializeComponent and then sets BindingContext. A second resolves the view model with this.Resolve, sets BindingContext before InitializeComponent, and has a comment saying this lets the bindings resolve on first evaluation. A third only calls InitializeComponent. The two parameterless ones clash outright. Even apart from that, three ways to build the page means the binding context and its timing depend on which constructor a caller picks. I want a single constructor, defined once, that sets BindingContext and calls InitializeComponent. I will take the ordering from that comment seriously. So I am removing all three as they stand, and I still need to confirm exactly one definition remains and that the registration or navigation code building this page matches its signature.

The item templates have the same kind of drift. This part assigns new DataTemplate(LoadPhoneRecipientTemplate) and new DataTemplate(LoadEmailRecipientTemplate). Meanwhile CreateRecipientTemplate is already defined in another part, and I expect the phone row template (the three-column layout with the checkbox, details and right-aligned type and status) to be CreatePhoneNumberItemTemplate. Pointing phoneRecipients and emailRecipients at those builders is better than writing the missing loaders, because that would create a second definition of each row layout.

Groups_SelectedIndexChanged, FromPhoneNumbers_SelectedIndexChanged and OrganizationOverride_Toggled each write the same value the two-way SelectedItem or IsToggled binding already writes. The comments on the group and override handlers say so. Keeping both routes means every change lands on the view model twice, and a reader cannot tell which route is meant to be in charge. I am keeping the bindings and dropping the handlers. Before that, I need to check that nothing still subscribes these names: the UI is built in code around Groups and FromPhoneNumbers, and any leftover += would fail to compile.

There is one behaviour difference I have to face. The picker handlers only assigned a non-null selection, so clearing a picker left SelectedGroup and SelectedGroupPhoneNumber alone. With only the binding, clearing probably pushes null into the view model. I need to check that the view model handles a null group or sender without breaking the send path. A test should build the page and check that BindingContext is the view model once construction finishes. It should also check that choosing a group, a from number and toggling the override each update the view model exactly once. Finally, it should assert what SelectedGroup and SelectedGroupPhoneNumber hold after a picker is cleared, and that both recipient lists render their rows from the shared templates.